The scout shop builds only two tab buttons, so most of the scout table's tabs never appear. The missing tabs include tab 6, the rate-up event. Players cannot reach the rate-up box or see how long the event has left. The shop should offer a button for every scout tab, 1 to 5 and the rate-up tab 6.

Right now BuildScoutShop sizes _window._objectTabButtonList to two entries. The loop makes one ScoutTabButton child per entry, named "ScoutTab" plus its index, so only two tab objects ever exist. The scout table has five ordinary tabs plus tab 6 for the rate-up event. With only two objects, the window probably has nowhere to put the later tabs, and the rate-up tab, whose button carries the event's remaining time, never shows. The smallest fix is to size the array to six. The existing loop already creates and names a button for each slot.

I still need to check that ScoutShopWindow assigns _goodsTabIndex by position and hides any slot it has no tab data for. I also need to check that the rate-up button gets its ScoutShopTabRateUpRemainTimeCheck with its labels wired. The test should find the button whose _goodsTabIndex is 6 and read the title "Rate Up" and a remaining time of the form "Open: 1h Nm". It should see the last-day mark active. After a buy it should expect "create_index":"6" in the scoutShopBuy request and 300 jewels spent.